In the group picker's drawing code, the local named `height` holds the height of one option row, not the panel's. Next to `width`, which is the panel width, and `panelHeight`, that is easy to misread. It should read clearly without changing how the picker looks.

When the picker is open and `displayGroups` is not empty, the drawing method sets `width` to 300 for the whole panel and `height` to 26. But `height` is only the row height. It scales `panelHeight` (32 plus one row per group plus 24), offsets each `optionRect` by `i * height`, and sets the button height to `height - 2f`. The comment above it already talks about "26 px per row", so the code disagrees with its own explanation. Someone resizing the panel could easily edit `height` thinking it is the panel's height.

I'll rename the local to `rowHeight` and update all three uses, which are the `panelHeight` formula and the y offset and height of `optionRect`. I'm keeping the value as a local rather than making it a class-level constant, because nothing outside this method uses it and the rename is all that clarity needs. Rendering stays identical, so there is no behaviour for a test to pin down. A quick visual check that the rows and panel size are unchanged is enough.